The comments in the enum serializers name members that do not exist, such as OPERATE_NEW, OPERATE_DEL, OPERATE_START and OPERATE_END. The code actually switches on OK and Error. These comments should name the real members, so that readers checking wire compatibility are not misled.

In this file, the Write methods for the Operate enums write field 1 as a varint, and they use fixed wire numbers. In the SCGeneralStarBattle_0x70B case, the switch maps Operate.OK to 0. The comment above that switch, though, says OPERATE_START is 0 and OPERATE_END is 1. An earlier Write in the file says the same thing using OPERATE_NEW and OPERATE_DEL. None of those names appear in the switch. Anyone checking the mapping against the comment would look for members that are not there. Only the comments are wrong. The code that writes to the wire is fine.

I am rewording the comments and leaving the switches alone. The wire numbers must not change, because peers depend on them. So I keep the rest of the comment as it is: reordering the enum does not affect the wire, and values outside OK and Error throw. Since only comments change, no new test is needed. The existing round-trip tests, which check that OK maps to 0 and Error maps to 1, should keep passing. Comments in the other serializer files probably have the same problem and need the same pass.